The material-swapping code in MobileMaterial is harder to read than it needs to be. It copies the Swap array into a throwaway local before looping, and it uses an unexplained counter name for the child loop. Tidy it so it reads naturally, with behaviour left exactly as it is.

SwapMaterials walks a GameObject's renderer materials. It strips " (Instance)" from each name and compares that name against every SwapMat's Desktop entry. It then recurses into each child through GetChild. The inner loop first copies Swap into a local array called swap and iterates that. The child loop uses k as its index. The local copy adds nothing, because Swap is only read inside the loop. Iterating Swap directly visits the same elements in the same order. The child loop can use i like the materials loop does. Those two loops are sibling blocks, not nested, so the names do not collide.

Nothing else has to change. The renderer assignment and the recursion stay as they are. Cleanups in the same style are going into InterScene and Collaboration. A test should check that a hierarchy with nested children still ends up with the right materials swapped.